The trade-size buckets in the transaction details module overlap at their edges. A trade of exactly 100000, 300000 or 1000000 is counted in two adjacent buckets, which inflates both totals. Each trade should land in exactly one bucket, so the per-bucket net buying figures add up correctly.

The bucketing loop checks four independent conditions on each.money. The first is money <= 100000. The next three are >= 100000 && <= 300000, then >= 300000 && <= 1000000, then >= 1000000. Because the lower bounds use >= and the upper bounds use <=, a value sitting exactly on 100000, 300000 or 1000000 satisfies two of the conditions. It is then added to, or subtracted from when volclass is 1, two totals at once. I am making each bucket include its upper edge and exclude its lower edge by turning the lower-bound comparisons into strict >. That keeps the first bucket's <= 100000 as it is. I could have switched the separate ifs to an else-if chain, but the parallel conditions are repeated in several sibling files with the same structure. Changing only the comparisons keeps them uniform and the edit minimal.

The same overlap exists in the other transaction-detail files, so they change in step. Their comments currently say the edges are shared, and those need rewording to say each band includes its upper edge. A test should feed trades of exactly 100000, 300000 and 1000000, plus values just above each, with volclass 1 and with another value. It should check that each amount appears in a single total, and that the sum of the bucket totals equals the signed sum of all trades.